The on-disk event FIFO misbehaves in three ways. When a queue was left dirty, loading does not flag it as repaired. When a Loop FIFO holds more events than its configured depth, we only warn and keep the too-small depth. Insert reports success even when the event file could not be written. Each leaves the ring out of step with what is on disk.

In the load path, a dirty queue skips the gap scan and is renumbered as a Simple run, but somethingHasBeenRepaired is never set for that case. The renumbering is probably not treated as a repair afterwards. Setting the flag from m_FifoDirty before the sort and scan covers this. Later cases can still set it true, and none set it back to false. For a Loop FIFO whose m_Depth is below lastEventIndex and also below m_Events.Count, the code logs a warning that it cannot shrink but leaves m_Depth smaller than the highest index in use. Raising m_Depth to lastEventIndex in that branch makes the depth agree with the warning. The other branch, which shrinks and marks a repair, stays as it is.

In insert, the result of elem.SaveImage is ignored. The comment assumes a failed write throws, but SaveImage probably reports failure through its return value. So the slot is filled, InsertIndex moves on and result becomes true with no file behind it. I will fill the slot and set result only when SaveImage returns true. The catch block still handles exceptions. Tests should cover three things: a dirty queue loads as repaired, an oversized Loop FIFO keeps depth lastEventIndex, and a failed save leaves InsertIndex unchanged and returns false.